The pen mode held in TFormMain.s_PenMode is compared against bare numbers across the code. The colour handlers test for 3 to decide whether to leave the eraser, the paint form keeps its own private copies of the mode values, and the main form switches on 1 and 3. The meaning of each value is written only in comments. If the mode numbering ever changes, these scattered literals fall out of step without anyone noticing. Every check should refer to the pen modes by the names the tool form already uses, so there is one source for what each mode means.

Each colour-selection handler in this file first checks that TFormPaint.frmPaintDc.IsBlocked is false. It then compares TFormMain.s_PenMode with the literal 3, and if they match it calls this.frmMain.frmTool.BackToDrawMode() so the eraser is left before the colour changes. There are nine such handlers. A tenth site does the same check inside a branch that compares the paint form's BackColor with Color.FromArgb(0xf7, 0xf7, 0xf7). The only hint that 3 means the eraser is the comment above the first handler, which says "Pen mode 3".

The root problem is that the mode values exist only as private constants in the tool form: PEN = 1, BRUSH = 2, ERASER = 3, plus DRAW = 2 for ChangeLayout. Other code cannot reach them, so each place copies the numbers. The paint form keeps its own private BRUSH and ERASER. The main form sets s_PenMode = 2 at startup and switches on case 1 and case 3. This file hardcodes 3 ten times. Any of these copies can drift away from the tool form's definitions.

I will make PEN, BRUSH, ERASER and DRAW public on TFormTool and point every caller at them. Here that means replacing each 3 with TFormTool.ERASER and rewording the comment so it names the eraser rather than a number. I could instead give this form its own private ERASER, the way the paint form does, but that only adds another copy, which is the thing I am trying to remove. A new shared enum is also an option, but s_PenMode is an int and the switch needs compile-time constants. Public const ints already fit both needs and keep the existing storage as it is. DRAW stays a separate constant even though it has the same value as BRUSH, because it is a layout mode, not a pen mode.

The other sites need the same treatment. The paint form drops its private BRUSH and ERASER, keeps BRUSH_SIZE, and compares against TFormTool.ERASER and TFormTool.BRUSH. The main form initialises s_PenMode to TFormTool.BRUSH and switches on TFormTool.PEN and TFormTool.ERASER. Because these are const fields, the switch cases still compile. In this file, the condition in every handler must keep exactly the same shape: the IsBlocked guard, the BackColor comparison at the tenth site, and the BackToDrawMode call all stay untouched.

Behaviour should not change, since every name has the value of the literal it replaces. A test should check that selecting a colour while s_PenMode equals TFormTool.ERASER calls BackToDrawMode, and that selecting one in the pen or brush mode does not. It should also check that the main form still starts in the brush mode, with both size forms hidden.